The input handling code for gamepad thumbsticks is full of bare numbers. Directions are written as 0 to 8, and the auto-repeat timings as 500 and 100 milliseconds. Anyone reading the switch statements or the repeat logic has to remember that 1 means right, 6 means bottom-left, and so on. The project already has named values for these. The code should use them, so that the intent is readable and a change to a timing only has to happen in one place. Behaviour must stay exactly as it is today. A meaningless constructor parameter name should also be made self-explanatory.

Today the per-frame update fills the repeating-key state for the left and right sticks, in r_keys and r_keysRight. When a stick stays past 0.5 on an axis in both the current and the previous frame, maintainingDirection gets a raw integer: 1 for right, 3 for left, 0 for up, 2 for down. When the stick is released, timeTillRepeat is reset to 500. When the countdown reaches zero, triggerNewKeyPress is set and the timer is reloaded with 100. The query methods switch on a dir argument with cases 0 to 3 for the cardinal directions, 4 for the right stick's centre check, and 5 to 8 for the diagonals. The diagonals are composed by calling isDirectional with the raw cardinal numbers. The repeatingKeys constructor also seeds timeTillRepeat with 500 and takes an int parameter called hola that it never uses.

None of this is wrong in behaviour, but it is hard to read and easy to get wrong. The diagonal numbering is the worst part. 8 is top-right, 7 bottom-right, 6 bottom-left and 5 top-left. A reader cannot tell that 8 pairs up with 0 and 1 without counting. The 500 also appears in three places, and the 100 in two, so they could drift apart.

The project already exposes direction names (UP, RIGHT, DOWN, LEFT, CENTER and the four corners) and the two repeat timings. I will use those rather than inventing a local enum or private constants in this file. Introducing an enum would force changes to the type of dir and of maintainingDirection, and to every caller that passes plain integers. Nothing else in the project is meant to change here. The constructor still assigns maintainingDirection = 0, and the switches compare dir directly, so the direction names are probably integer constants rather than enum members. I should confirm that before relying on it. They also have to be true compile-time constants for the case labels to build, so I need to check they are declared const and not static readonly.

The mapping must be exact, or behaviour silently changes. UP has to be 0, RIGHT 1, DOWN 2, LEFT 3, CENTER 4, TOP_LEFT 5, BOTTOM_LEFT 6, BOTTOM_RIGHT 7 and TOP_RIGHT 8. TIME_TILL_REPEAT has to be 500 and REPEAT_DELAY 100. I will check each definition against these numbers rather than trust the names. The existing comments mention a 500 ms wait and an initial 500 ms delay. They stay accurate only as long as the constant keeps that value. The unused case in isNewDirectional still throws for the four diagonals, and I am not changing what it does. The constructor parameter gets renamed to unused. Its name only matters to named-argument callers, which probably do not exist, but that is worth a quick search.

Beyond this file, callers elsewhere may still pass literal direction numbers into isDirectional and the other query methods. They keep working because the values are unchanged, and converting them can be a separate tidy-up.

A test should pin down the mapping and the timing. It should hold the left stick right for several frames and assert that maintainingDirection equals the RIGHT value. It should assert that no repeat fires before 500 ms of accumulated time, that one fires at or after that point, and that later repeats come every 100 ms. Releasing the stick should restore the 500 ms wait. A diagonal query with UP and RIGHT both held should report TOP_RIGHT true. A right-stick centre check crossing from outside to inside the 0.2 squared-length threshold should report CENTER on that frame only.